SbFileUpload is hard to fit into a real form. Its root element takes no extra CSS class, as SbSelect, SbFieldError and SbValidationSummary now do. Each selected file can only be shown as the built-in row. Worse, choosing more files than MaxFiles allows (or more than 100 when MaxFiles is unset) fails outright. It should keep the first allowed files instead. Wanted: a `Class` parameter on the wrapper, a `FileItemTemplate` that renders each file's row, and picks of any size handled cleanly.

Right now HandleFilesSelected calls args.GetMultipleFiles with MaxFiles, or 100 when MaxFiles is unset. GetMultipleFiles throws when the pick holds more files than that limit. So a user who selects five files with MaxFiles set to three gets an exception, not a trimmed list. The MaxFiles guard further down never runs for them, even though it already exists to keep files in order. I'll pass args.FileCount so every picked file is read, and leave the trimming to that guard. I won't catch the exception and retry, because the guard already expresses the rule. Oversized files are still skipped as before. The comment needs rewording to match.

For styling, I'll append Class to "sb-file-upload", the same way the sibling components do. A null Class leaves only a harmless trailing space. In the render loop, a non-null FileItemTemplate is rendered with the file, and the loop continues, so the template replaces the whole default row, including its icon and the rest of the built-in markup. I still need to check how a template can remove a file, which probably calls for exposing a removal path. Tests should cover these cases:
- picking more files than MaxFiles keeps exactly the first MaxFiles, with no exception;
- more than 100 files are accepted when MaxFiles is unset;
- Class appears on the root div;
- a template fully replaces the default row markup.